The steering angle of a lobe (BeamAngle) counts positive downwards, while the cradle angle, and the elevation used to place the focal point, count positive upwards. Users who type +25 expect the beam to tilt up, and it tilts down. Anyone who mixes the two angles has to keep flipping signs in their head. I want BeamAngle to count positive upwards everywhere, matching the cradle angle. That means the angle entered, the angle derived from a dragged focal point, the side-view drawing and the value saved in the project should all agree on this.

Today a lobe works in one direction only. The elevation of its aim is computed as CradleAngle − beamAngle whenever the FocalPoint is derived from an angle. When the beam aims at a focal point instead, BeamAngle comes back as CradleAngle minus the atan2 elevation from CenterPosition. The side view draws the opening-angle lines from the same CradleAngle − BeamAngle. The three places are consistent with each other. The angle is just mirrored against the cradle angle, and against the y-up elevation that atan2 returns.

The fix is to use the same sign in all three places. The elevation becomes CradleAngle + BeamAngle, and the getter returns elevation − CradleAngle. The doc comment on BeamAngle has to say "positive upwards". I could negate only at the UI boundary instead, but then the stored and computed values would keep the old meaning. The drawing code and any caller would still have to remember the flip, and that is the confusion this task is about. Changing it at the model level keeps a single convention. All three formulas must change together, or the drawn opening angle will mirror away from the aim line.

The saved project value follows BeamAngle, so a lobe aimed at a point below its centre now stores a negative Degrees. Projects saved under the old convention would probably load with their tilt reversed. I still need to check whether loading has a version marker where the sign could be converted. Angle-controlled and focal-point-controlled lobes should round-trip the same way in both modes.

The tests should pin the direction down rather than just the numbers. A lobe steered by +25 must have its FocalPoint.Y above CenterPosition.Y. A lobe aimed at a point offset by (10, −10) from its centre must report BeamAngle −45, and the saved Degrees must be −45 as well. The audience-level test used −40 to mean "up", so it needs a value that means up under the new sign. I'll use a modest 8 degrees upward. Its comparison focal point moves to (5, 1.7), at the near end of the area, so the test still compares a steered beam with a point-aimed one. The side-view test should still show a visible change after steering.